The pipe server code that turns incoming pipe bytes into a RecordStateChangedMessage still passes the old DUAL_MONO_MODE.Aggregate and CHANNEL_MODE.Unison values. The enums now use different member names, so this code needs to move to the current names. The goal is that the server builds again and record controls keep getting a sensible default mode.

Right now the handler logs "SENDSENDSENDSENDSEND". It then builds a RecordStateChangedMessage from buffer[0] as the source, buffer[1] cast to RECORD_TYPE and buffer[2] cast to RECORD_ACTION, with DUAL_MONO_MODE.Aggregate and CHANNEL_MODE.Unison filled in as fixed values. It sends the message through Messenger.Default. The enums have been renamed along with other constants in the server, such as the MESSAGING_TYPE and LICENSE_AUTHENTICATION members. Aggregate and Unison are probably gone, so this call no longer compiles. The other pipe server makes the same constructor call, reading buffer[2], buffer[3] and buffer[4] instead of buffer[0..2], and gets the same treatment.

The pipe message never carries dual-mono or channel information, so the constructor only needs defaults. DUAL_MONO_NONE and STEREO look like the renamed counterparts and are the natural ones to pass. I'm not trying to read those fields from the buffer, because the byte layout here has no slot for them. The byte offsets and the RECORD_TYPE and RECORD_ACTION casts stay as they are. A test should feed a buffer through this path and check that the sent message carries DUAL_MONO_NONE and STEREO, plus the correct source, type and action from buffer[0..2].